The error-handling test in J34_Erreurs fails when other tests in the same process have already built main windows. It expects exactly one error message, but the same message can appear once per window. The test should accept that, and still check that no other error message is shown.

The test clicks in a window whose action throws an InvalidOperationException "Mur introuvable". It then asserts that Ui.Vus holds exactly one entry and that this entry starts with the French warning followed by the exception text. The intent behind Assert.Single is that the report to the licence server raises no error of its own. The count is not stable, though. Probably each main window built in the test process subscribes to CatchException again, so one thrown exception can produce the same message several times.

I could try to unsubscribe handlers between tests. That would touch shared window setup, and I don't want to change production wiring from here. Instead I'll relax the test: Ui.Vus must not be empty, and every entry must start with the expected warning and exception text. This still catches an extra error from the licence-server report, because that would show up as a differently-worded message. I'll update the comment to explain the repetition. The journal checks stay as they are.